When the clipboard changes, the map should jump to a copied page URL only while clipboard monitoring is turned on. With monitoring off, it must stay where it is. Nothing checks this today, so a regression in either direction could go unnoticed.

The form probably reacts to the clipboard-update window message in WndProc. It reads the text and, if it is a known page, makes that page the map's centre, gated on Config.monitorClipboard. The map tests cover links and nodes but not this path. I want one test that pins both sides of the setting with the same clipboard content. The test starts from Root at the centre and sets the clipboard to PageC.

I won't wait for the system to deliver a real notification, which probably depends on the form registering as a clipboard listener and on message timing. Instead I build the 0x031D message for the form's handle and call WndProc directly through AppDriver.Call. That keeps the test synchronous and independent of registration. Order matters. I send the message with monitoring off first and assert the centre is still Root. Then I set monitorClipboard to true, send the same message again, and expect PageC, so one run proves the setting gates the behaviour.